The test fixture for the proxy/analysis tests shows the main form on the test thread and pumps it with Application.DoEvents while waiting. The real program does not run that way. It has its own message loop, and it analyses sessions on other threads. Because of this, the tests cannot safely touch the form, cannot start a second form, and cannot reset the sample responses between tests, since copying over existing files fails.

We want the fixture to run the form the way the program does. Tests should reach it safely from their own thread. Each test should be able to start from a clean, known baseline of master, port, slot item and record data.

Right now the fixture's constructor builds a MainForm and calls Show on the xUnit thread. WaitUntil keeps that form alive by calling Application.DoEvents in its polling loop. Dispose closes the form directly. This only half works. The form never gets a proper message loop, and any control access made from a test while a background analysis thread updates things runs on the wrong thread. CopyFolder uses File.Copy without overwrite, so a test that wants to restore the sample responses after another test replaced one would throw on the files that already exist.

I'll start the form on a dedicated STA background thread with Application.Run, the same way Program does. The constructor then has to know when the form is ready. The form's load is what starts the proxy listening, so I can poll until a TcpClient connects to 127.0.0.1 on ProxyPort, catching SocketException as "not yet". That is a cleaner readiness signal than a fixed sleep. Once the form owns a real loop, the DoEvents in WaitUntil must go; pumping from the test thread would be wrong. Every form access from a test goes through UI helpers that wrap Form.Invoke, with an action overload and a Func<T> overload for reading values. Dispose closes the form through UI too. A static Find<T> helper looks up child controls by name recursively, so tests don't need to reach into private fields.

For the baseline, CopyFolder gets the overwrite flag. A SendBasics method copies the bundled "responses" folder next to the test assembly back over ResponseFolder. It then sends api_start2 and api_port/port, and waits on api_get_member/slot_item. Only the last call waits, so I'm relying on the sessions being handled in order; that probably holds but is worth confirming.

Tests should pin down a few things. An unreadable port response leaves Program.objPort unchanged and does not kill the analysis thread, because a later SendBasics still replaces it. A MainForm created on the UI thread reloads the master from file. Slot item and record data are both held in memory and written to their files.